The base stat tables for entities are lost when the scene that owns the stat manager is unloaded. The manager is rebuilt with empty tables, and since the game data is only read once at start, every entity after the reload has no base stats. The loaded tables should last for the whole session, so that a rebuilt manager still hands out the same data.

Right now EntityStatManager keeps BaseStatTables and _baseValues as instance fields that are set up empty in their initializers. LoadStatTables fills them from the "entityStatTables" game data. The tables are loaded once at start, and the Singleton instance can be destroyed along with a scene. When that happens the new instance comes up with empty dictionaries and nothing loads them again. I could reload the data each time the manager awakes, but that means re-parsing JSON and depending on whoever loads it getting called a second time. Making the manager survive scene loads would change its lifetime for everything else that touches it. The simpler fix is to make both dictionaries static, so the data belongs to the type and not to a single instance.

To keep callers working I keep BaseStatTables as a public name, but as a read-only property that returns the static _baseStatTables. Code that reads or indexes it should still compile. Code that assigns to it will not, and I still need to check whether anything does. LoadStatTables still clears both dictionaries before filling them, so loading twice replaces the data instead of adding to it. A test should load the tables, destroy the manager and create it again, and then check that BaseStatTables still holds the same keys and values.